The stock model classes carry needless syntactic noise. Default timestamps get wrapped explicitly in a new nullable DateTimeOffset, and validation messages pass an empty object array to FaultExceptionDetail even when they have no format arguments. This clutters otherwise simple code and makes the validation and defaulting logic harder to read and maintain. The wanted outcome is idiomatic, simpler code with identical behaviour: the same default timestamps and the same validation messages.

In SetDefaults, UpdatedOn and CreatedOn are assigned through new DateTimeOffset?(DateTimeOffset.Now). In the sibling model, AppliedOn is also coalesced with an explicitly wrapped value. C# converts a DateTimeOffset to DateTimeOffset? implicitly, so plain DateTimeOffset.Now gives the same value. In the AppliedOn case the null-coalescing result is now a plain DateTimeOffset, which converts back to nullable on assignment. The chained assignment still gives CreatedOn and UpdatedOn the same instant, because Now is read once. The validation branches for VAT, Size, Color and Promotion each call FaultExceptionDetail with a message and new object[0]. That looks like a params argument list spelled out by hand. I will drop the empty array and pass only the message.

The one thing to verify is that FaultExceptionDetail really has a constructor that accepts just a string, either a params object[] overload or a single-string one. If it does not, the call will not compile. If a separate single-string overload exists, I should check that it does not treat the text differently from the format overload, for example by skipping string.Format. That matters only if a message holds braces, and none of these do. Other call sites in the project probably use the same pattern and could get the same cleanup, but that is optional. Tests should pin down two things: SetDefaults leaves CreatedOn equal to UpdatedOn and close to now, and AppliedOn is kept when already set. An invalid VAT value, or an empty Size, Color or Promotion value, should still add a fault item with the exact same message text.